The CarAI script spells some identifiers wrong. The field that holds the car's next steering target is called g_v3NexTargetPos. The method that refreshes the slope from the path is called Path_Slop_Update. The companion CarAI_CKIT script has the same g_v3NexTargetPos misspelling, and its g_v3NexTargetPos2 field repeats it. These names make the code harder to read and search, and easy to mistype. They should be spelled correctly and consistently across the AI scripts. Driving behaviour must not change at all: same targets, same slope handling, same respawn.

In CarAI, g_v3NexTargetPos is the point the CPU car steers toward. Initialisation seeds it from g_v3pos and copies it into g_v3_Forward. The driving code recomputes it as g_v3Pos_Next plus an offset scaled by g_nAntiSODir, then uses it for the direction and distance checks, the fDis > 0.5f gate and vOldRot. The fall-recovery branch, taken when transform.position.y drops below zero, averages it with g_v3Pos_Curr to place the car and LookAt it. The collider-driven update at around line 985 sets it to _v3Pos_Centre plus v3Buff. Path_Slop_Update(int) is a private method that takes a collider ID. It is called once with 1 during setup and again with nColliderID when the path advances.

Nothing is functionally broken. The trouble is only spelling: "Nex" for "Next" and "Slop" for "Slope". The field name is shared in spirit with CarAI_CKIT, and that file also uses a second field, g_v3NexTargetPos2. Fixing one script and leaving the other would make the inconsistency worse. So I'll rename the field to g_v3NextTargetPos in both scripts, g_v3NexTargetPos2 to g_v3NextTargetPos2 in CarAI_CKIT, and the method to Path_Slope_Update in CarAI.

I prefer a straight rename of every occurrence to keeping the old names as aliases or wrappers. The field is a plain private member with no access modifier in CarAI and is explicitly private in CarAI_CKIT. Unity therefore doesn't serialize it. Renaming it won't lose values stored on prefabs or scenes, and no FormerlySerializedAs attribute is needed. That would not hold for public fields like g_f_CPU_Car_Speed, which I'm leaving alone. The method is also private, so no other class can call it directly. It is still worth a search for string-based calls such as SendMessage or Invoke that use "Path_Slop_Update" or "Path_Slope_Update", since those won't fail at compile time. I expect none, but I'll check.

The risk is a missed occurrence. For the field, the C# compiler catches that: a leftover g_v3NexTargetPos would be an undefined identifier. A partial rename can't silently create a second variable unless I accidentally declare both names, and I won't. In CarAI the field appears in the declaration, the init block, the steering routine, the driving routine, vOldRot, the fall-recovery block and the collider update. All of them have to switch together. Comments or logs that mention the old spellings should be updated too, so that searches stay consistent.

Other scripts in the project may have similar misspellings, and further files are part of this same cleanup. I'll grep the whole project for "NexTarget" and "Slop_" so nothing is left half-renamed. I'll also confirm that no editor script or inspector reflection reads these names as strings.

For verification, the project must compile cleanly, and a race with CPU cars should behave exactly as before. Cars should follow the path, slope adjustment should still happen when the collider ID changes, and a car that falls below y = 0 should still be put back between g_v3Pos_Curr and the target, facing it. An automated check could fix a path and a starting transform and assert that the next target and the resulting direction match the values from before the rename. Since the rename changes no logic, the results should be identical.